Several tests start the Misterio panel the same way: they hook Application.Idle, do their checks, close the form, and call the private Program.Main through reflection. That boilerplate is copied into each test and is easy to get subtly wrong. Tests should simply state what to do while the program runs.

Right now this test declares an idle handler that unsubscribes itself, reads the hidden-windows counter from b_HiddenWindows.Text and the form's Location, then closes Program.F1. It also looks up Main with BindingFlags.NonPublic | BindingFlags.Static and invokes it. The ShowWindow test repeats the same pattern almost word for word. The only part that differs between them is the work done once the panel is up. So I'm moving the rest into a protected static helper on the shared test base class, RunProgram(Action). It keeps the order of the original: unsubscribe, run the callback, close F1, and let Main return.

I'm keeping the Idle-based trigger rather than switching to something like the form's Shown event, so behaviour stays exactly as before. Once the helper exists, both test files can drop their System.Reflection import. The callback only captures values into locals, and the asserts still run after Main returns. They should keep checking "1 hidden window" and the Point(300, 200) location, so that passing tests confirm the refactor preserved the original behaviour.